When deploying the database fails during setup, the failure is only logged and the setup dialog still reports success. Users are misled into thinking the database is ready. A deployment failure should be reported back as a setup error, the same way database setup exceptions are.

Right now setupDataBase returns an empty string on success, the setup's error text when setup fails, or "Error:" followed by the exception's full text when the database setup throws. The deploy step sits in its own try/catch. Its catch block calls logger.Error("Deploying database", ex) and then falls through. The method ends up returning an empty string, which the caller reads as success. The cause is that the inner catch swallows the exception instead of turning it into a return value.

I'll keep the logging and return "Error:\n \n" plus the exception text from that catch, so it matches the error format the summary already describes. I'd rather do that than rethrow, which could be caught by an outer handler with different wording. I'll also update the doc comment to mention deployment. Callers probably treat any non-empty string as failure, but that needs a check. A test should force the deployment to throw and assert that the result starts with "Error:" and contains the exception text.